Exceptions caught and logged in our event handlers end up under a confusing mix of severity labels. This file logs every caught exception as MEDIUM. Other parts of the codebase use Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, APP, APP_WARNING, InternalError, ApplicationError, ERROR_LOG and System for the same situation. Anyone filtering or reading the error log cannot tell which entries are caught exceptions, and the labels say nothing consistent about severity. Every caught-exception log entry should carry the same single ErrorType category, so the log can be filtered reliably.

In this file, each event handler wraps its work in try/catch. The catch block builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with a second argument of null. The category it passes is always ErrorType.MEDIUM. Nothing about these failures is specifically "medium". The value looks chosen arbitrarily, and elsewhere in the project the identical pattern uses a dozen other ErrorType names. So the category field carries no real information about where an entry came from or how bad it is.

The fix is to log every caught exception under one category, ErrorType.Exception. I'll make that switch in every catch here: the user communication button handlers, the data list view and command list view handlers, and the handlers near the end of the file. I could try to keep per-site severities and just normalize their spelling. That would mean judging every call site's importance with no real basis, and the existing values already show that approach drifting. A single category describing what happened, an exception was caught, is simpler and can be filtered on reliably.

Everything else in each catch stays the same: the message, the stack trace, the null second argument, and the swallow-and-continue behaviour. Only the enum member changes. The same edit has to happen in every other file that logs caught exceptions, including Drawing, Serialization, RepManager, Windows and TagManager code. Some of those pass the exception itself as the second argument, and some call the single-argument overload. Those shapes stay as they are, and only the category changes. One catch in Windows has a comment saying failures are "only logged as a warning". Once the category is no longer a warning label, that comment is probably stale and worth rewording.

I still need to check the ErrorType enum itself. It must have an Exception member, and I need to decide whether the old members go away. Removing them is probably right, so nobody reintroduces them, but I must first confirm nothing else reads them. That includes any switch on ErrorType, any severity-based filtering or colouring, and any persisted logs that store the enum by name or number. A test should confirm that a handler which throws still swallows the exception and records exactly one entry with category Exception, the original message and the stack trace. A project-wide search should confirm no catch block still uses the old members.